In the DDZ card-analysis code, two helpers use cryptic local variable names. The run check that decides whether a sorted list of card groups forms a consecutive sequence uses `iss`. The grouping routine that sorts hand cards into singles, pairs, triples and quads uses `h`. Neither name says what it holds, so the logic is harder to read and review. Rename these locals to descriptive names. Behaviour, return values and log messages must stay exactly as they are.

The run check starts with a boolean named `iss`. It sets it false and returns false when `card.Count <= 0`, after logging an error. Otherwise it sorts the list. A single group counts as a run. For more groups, it requires `card[0].grade - card.Count >= 0` and `card[0].grade <= 12`, then walks adjacent pairs and clears the flag as soon as one grade is not exactly one above the next. The flag answers the question "is this continuous?", so `isContinuous` is the name that says so. The grouping routine uses `h` to count how many cards share the value of `f_card[i]`. It resets `h` to 0 on each pass and sets it to 1 only when `ptl.ContainsOf` says the card is not already grouped. It then increments for each later card with the same `numType`, or whenever both cards have grade 14 or higher. The count of 1, 2, 3 or 4 picks `_A`, `_AA`/`_TwoJoker`, `_AAA` or `_AAAA`. Above 4 it logs an error. `sameCount` describes that.

This is purely a rename. I am not touching the conditions, even where they look odd. In the inner loop, `&& j > i` is always true, and `card.Count > 1` inside the run loop is always true on that branch. Changing either belongs in a separate change with its own review. The explanatory comment in the grouping loop mentions `h = 0`, so it needs updating to match. The formatted error message passes the variable as an argument, so it takes the new name, and the message text stays the same.

Both names are method locals, so nothing outside these methods can depend on them. Still, I should check that neither method already declares a local or field named `isContinuous` or `sameCount` that would shadow or clash. If one does, it breaks the build or changes which variable is read. I also need to catch every occurrence: the declaration, each assignment, each comparison and the return. A missed one in C# is a compile error rather than a silent change.

Tests should pin the current behaviour so the rename is provably neutral. For the run check: an empty list returns false, a single group returns true, a consecutive sequence passes, a gap fails, and a top grade above 12 fails. For grouping: a hand with singles, pairs, triples, quads and two jokers lands in the same lists as before.